The scene setup is missing the bounce stone obstacles. Stages that use bouncing stones, both the normal kind and the kind that always bounces, do not get their base prefabs registered, and their snag objects lack the sphere collider that the rolling stone snag already gets. As a result these obstacles fail to spawn or to collide correctly. They should be wired up the same way the existing rolling stone hazard is, so stages that use them work.

At present a long space-separated string is split and each entry is added to SceneBuilder.Prefabs. Entries are either qualified as Type.field or start with a bare dot, which probably matches that field name on any type, as with .m_CoinBase or .m_StageSetBases. The bounce stone base lists, m_BounceStoneBases and m_AlwaysBounceStoneBases, are not in that string, so they are probably never treated as prefab references. Separately, Require("RollingStoneSnag", typeof(SphereCollider)) ensures the rolling stone snag carries a sphere collider, but nothing does this for BounceStoneSnag or BounceStoneSnag2.

I am adding the two field names in the bare-dot form instead of qualifying them with an owner type. I am not sure which class holds these lists, and the bare form covers any type that declares them. The risk is catching an unrelated field with the same name, which seems unlikely. For the colliders I am extending the existing RollingStoneSnag call rather than writing a new one, since Require already accepts several space-separated names for one component type. I need to keep a single space between tokens so Split(' ') yields no empty entries. A test should build a scene containing both snag types and check that each has a SphereCollider. It should also check that both base-list fields resolve to prefab references.